The member-listing code in DotNetInfo is hard to read. It builds comma-separated lists of events, fields and properties. Each loop declares a separator variable and assigns it "," every pass before using it once. The property loop uses counters named num and num2, which say nothing about their role. I want these loops cleaned up so they read plainly. The lists they produce, including the trailing commas and the order of entries, must stay exactly the same.

Today the event loop declares a string separator inside the do-block, sets it to "," and appends eventInfo.Name plus separator. The field loop does the same, except its separator is declared outside the do and reassigned each pass. The property loop declares propSeparator next to propSuffix. It walks properties with num, compared against num2, which holds properties.Length. The separator is always the literal ",", so the variables add no flexibility. I can inline "," at each concatenation, and behavior stays identical. propSuffix still has to be declared, because it varies per property. I'll rename num to propertyIndex to match eventIndex, fieldIndex and methodIndex. The loop can then compare against properties.Length directly and drop num2. The array isn't reassigned inside the loop, so that is equivalent.

I considered pulling the repeated append-with-comma pattern into a helper, or switching to string.Join. Either would change how the trailing comma is produced and reach further than a tidy-up should, so I'm keeping the existing loop shapes. The indexer check and the IsSpecialName filter stay untouched, and so does the increment that runs whether or not a property is appended. A test should pin the exact output string for a sample type. That means events, fields with their suffix, and properties, including indexer and special-name exclusions and the trailing comma, so the rewrite can be shown to be purely cosmetic.